The test suite repeats its board helpers in several places. The board tests keep their own placing and save-writing steps. The reward tests build a board pattern, read the rows and read gold in their own way, and they write the Classic save through a different path. The service tests write a full-board save by hand and keep their own log-checking and remote-config helpers. The copies have already drifted apart, for example in where tray pieces go and in how coins are recorded. I want one shared set of these steps that every test class uses, so that a board save or a log check means the same thing in every test.

Today the static Board class lives at the top of the board tests file. It holds PlaceAnywhere, Place, the private Spot search, Save (which serializes a GameState with BinaryFormatter into GameState_v2.data or GameStateSurvival_v2.data) and Gold. BoardTests has its own Empty array of ten dotted rows and splits GameHost.Board() inline. RewardTests has its own Pattern, Rows and Gold. Its Relaunch goes through GameState.SetState and MapManager.SaveGameState, with tray pieces at normalBlocksOffset.x + 3 * i. ServiceTests has SaveFullBoard, which serializes a full grid itself, plus a private mark, Since, Mark and RemoteConfig.

The problem is duplication that has started to diverge. Relaunch places tray pieces by its own arithmetic, while Board.Save asks MapManager.GetNewBlockPosition for the slot positions. Relaunch writes coins with colour 1, and Save writes them with colour 2 and value 5. Reward tests therefore resume from a save that the real game never writes. That is exactly the kind of difference that hides a bug in the load path.

My plan is to move Board into the shared test base file, next to GameTest, and give it the missing pieces: Empty, Rows(), which trims and splits GameHost.Board(), and Pattern, which builds ten rows from a predicate. Place and Spot will use Rows() instead of splitting inline. The base file then needs the BinaryFormatter using and a pragma for SYSLIB0011, and ServiceTests drops its own BinaryFormatter import. I considered the other route the code suggests, which is routing everything through SetState plus SaveGameState as Relaunch does. I prefer writing the file directly, as Save already does, because it works before a round exists. It is also what ServiceTests needs for the Survival save, and it keeps a single writer.

The call sites then shrink. BoardTests uses Board.Empty and Board.Rows(), and its checkerboard becomes Board.Pattern((r, c) => (r + c) % 2 == 1), which marks the same cells as before. RewardTests calls Board.Save(Data, true, rows, tray) and then Start and PlayClassic. ServiceTests' SaveFullBoard becomes Save with an all-true pattern and a TypeFour. One difference there: the old code gave the tray piece colour 2, and Save gives the first tray piece colour 1. I believe nothing reads that colour, but it is worth a look. Save also colours filled cells by 1 + (r + c) % 8 rather than a constant, which should not matter for these tests.

The log helpers move into GameTest as well. Logged becomes an instance method that locks StubLog.Lines and looks past mark, and Mark and RemoteConfig move up unchanged in meaning. One edge case worries me. ServiceTests used to start mark at the current log count, while the new field starts at zero. Unless the log is cleared or mark is set when a test starts, an early Logged call could see lines from earlier tests. I need to check how StubLog is reset between tests. Existing callers of the old static Logged also have to keep compiling now that it is an instance method.

For tests, I don't plan new behaviour tests. The existing suites have to pass unchanged in meaning. The reward tests are the one to watch, because they now resume from the real save layout: the Help1 row assertions and the gold amounts should still hold. BoardTests' revive case should still see ReviveDialog, and ServiceTests' full-board starts should still run out of moves.